When a print job's status cannot be written to disk during its retry cycle, the print queue's only consumer dies. The job never settles and later jobs are never printed. A failed save should not stop the queue. The job should still reach a final status, and the next job should print as usual.

In PrintQueue's attempt loop, each failed attempt calls Save, either for the final "failed" or "unknown" state or for "queued" before the backoff delay. Save writes the job's JSON file. If that write throws an IOException, the exception escapes ExecuteAsync, and that ends the single reader of the channel. The states map never gets the new status, so Get keeps reporting the stale one and nothing else is dequeued. I'll wrap these two calls in a helper that catches IOException, records the state in memory, and logs the error. The file then keeps the last state that was saved, and after a restart a job left in printing reads as unknown. That is acceptable. I won't swallow errors inside Save itself, because the initial save in Add should probably still fail loudly. The header comment changes to say "the cases where saving itself failed".

The test sets Retries to 1 and uses a printer name that doesn't exist. During the pause before the retry it replaces the queue directory with a file, so every save fails. It then asserts that the job settles as failed. It restores the directory and checks that a second bill still gets processed to failed, which proves the consumer survived.